Bulk edit view models are never garbage-collected after their screen closes. The save-refresh timer started in the constructor keeps running indefinitely and holds the view model alive. Closed editors should be freed, and their timers should stop once they are gone.

The constructor creates a DispatcherTimer with a two-second interval. It starts it with a Tick lambda that calls SaveCommand.RaiseCanExecuteChanged. That lambda captures `this`, and a started DispatcherTimer is probably rooted by the dispatcher while it runs. So the timer keeps the view model reachable forever, and the existing comment admits it is never stopped. Every bulk edit screen opened leaks its view model and a ticking timer.

Adding Dispose or a close hook that stops the timer would mean every caller has to remember to invoke it, and I'd need to check each call site. Instead, the handler should hold only a WeakReference to the view model. On each tick it tries to get the target. If that works, it raises can-execute on SaveCommand. If not, it stops the timer through the sender cast. The timer may still fire once or twice after the screen closes, until collection happens, but that is harmless. A test should create a view model, drop every strong reference, force GC, and assert that the weak reference is dead and the timer stops on the next tick.